The RE service host port number is never read back. The settings file stores it, but the common helper only loads the client and server ports. Anything that asks for the RE port gets 0 unless code set it earlier in the same process. The RE port should come from the settings file the same way the other ports do, and code should still be able to override it. Callers also need a way to make the client and server ports be read again, and a simple way to write to the service log. The shared code should also move to the Microsoft.Deployment.WindowsInstaller namespace.

Right now `LastREPortNumber` is a plain auto-property, so it starts at 0 and only changes when something assigns it. `LastClientPortNumber` and `LastServerPortNumber` work differently. They hold a -1 sentinel and load lazily through `InitializeLastPortNumber`. That method always calls `GetPortAttribute(server, isREServiceHost: false)`, and its own comment says the "re" attributes are written but never loaded. The RE port that `ServiceHostTcpBinding` writes is therefore lost to every reader in another process.

The least invasive fix follows the existing pattern. I'll add an optional `isREServiceHost` parameter to `InitializeLastPortNumber`, defaulting to false so current callers don't change, and pass it straight to `GetPortAttribute`. Then I'll give `LastREPortNumber` a backing field starting at -1 and a lazy getter that calls it with `server: false, isREServiceHost: true`. The setter stays, so code that sets the port explicitly keeps working. One edge case needs checking: what `InitializeLastPortNumber` returns when the file or attribute is missing. If that value is -1, the getter will probably hit the file on every access, which is tolerable but worth knowing.

The cached client and server values never refresh, so I'll add a small reset that puts both back to -1, and a thin `WriteToLog` that forwards to `NetsetupLogger.Info`. Moving from WixToolset.Dtf.WindowsInstaller to Microsoft.Deployment.WindowsInstaller makes `ActionResult` ambiguous in the service's installer class, so that file needs an alias to our own `ActionResult`. It also has to cast the callback to `ICommunicationObject` before reading `State`. While I'm here, `XmlHelper.SaveXml<T>` takes a `CollectionBase` and never uses `T` in its parameter list. Taking `T updates` with `where T : CollectionBase` lets the compiler infer `T`. Every call site needs checking to confirm it still compiles.

Tests should cover four things. A settings file holding an RE port attribute should give that value through `LastREPortNumber`. An explicit assignment should win over the file. Reading the client and server ports should not pick up the RE attribute. After a reset, the client and server ports should reflect a changed file.